Movers that sit at the scene root misbehave. With a movement amount set, a mover at the root fails outright because there is no parent to convert the axis through. A waypoint mover at the root heads to the wrong places. A waypoint mover with several goals jumps around instead of following the mean of its goals. Movers should work the same with or without a parent.

With useMovementAmount set, MoverConnectedObject turns the axis from GetAxisDirection into parent space through transform.parent.InverseTransformDirection. That dereferences a null parent at the scene root. Since movement goes to localPosition, and localPosition at the root is world space, the world-space axis can be used directly. Only when a parent exists should it be converted. For waypoints, the root branch currently stores transform.InverseTransformPoint of each waypoint, which puts the point in the mover's own local frame. That is wrong for localPosition, which at the root is world space. The fix is to store the waypoint's world position as is. The parented branch stays as it is. Separately, the waypoint lerp remaps the callback's `progress`, which is one goal's value. It should remap `_totalProgress`, because the segment and its thresholds are chosen from the total. With two goals, one goal's raw value can fall outside the current segment and snap the mover.

A test should build a root-level mover with two goals and waypoints at (3,0,0) and (3,2,0), starting from (1,0,0). At a mean of 0.25 it should be at (2,0,0), and at 0.75 at (3,1,0). A root-level mover using a Y axis with amount 2 should reach y 0.5 at a mean of 0.25. The rotator and other files change alongside this, but they are separate fixes.